On the Search page, the helper that builds the item grid is still named after a plain `Virtualize` component, but what it actually creates is our `VirtualizeRows` component. The names should match so the page is readable and nobody mistakes it for the framework's own `Virtualize`.

Today the Search page's render code calls `TypeInference.CreateVirtualize_0<StockItemSR>`. It passes `filteredItems`, `itemsPerRow`, and a `RenderFragment<StockItemSR>` template that renders an `ItemCard` with `StockItem` and `Authorized` attributes. Inside, that helper opens `global::Website.Client.Shared.VirtualizeRows<TItem>` and sets `Items` from the collection argument. The behaviour is right, but the name points at a different component. `Microsoft.AspNetCore.Components` probably ships a `Virtualize` of its own, so the current name invites confusion about which one is in use. Other places may still use the old naming, and I need to check for them.

I'll rename the helper to `CreateVirtualizeRows_0` and keep its signature and body exactly as they are. Then I'll update the single call in Search so both sides agree. Renaming our component back to `Virtualize` would align the names in the other direction, but it would likely clash with the framework type, so I'm not doing that. This is a pure rename, so the sequence numbers and argument order stay unchanged. A test should confirm that the Search page still compiles and renders one `ItemCard` per filtered item, laid out by `itemsPerRow`.